When an asynchronous contact lookup fails, the exception is rethrown on the callback thread in ContactorGroupCallback, where nothing catches it. That can bring down the add-in. A failed lookup should be logged and its result dropped instead.

Today the callback casts the IAsyncResult to a remoting AsyncResult, takes its AsyncDelegate as an AsyncGetContact and calls EndInvoke. The existing comment says EndInvoke rethrows any exception from the lookup, and on a thread-pool callback an unhandled exception probably terminates the process. The cast itself can also throw if the contact manager ever stops starting the lookup through BeginInvoke.

I'll wrap both the cast and EndInvoke in a try block. On failure I log through Logger.Debug with LOGTAG and return early, so the later code that reads the Rect from AsyncState never runs with a null contact. OutOfMemoryException gets rethrown instead of swallowed. A test should drive a lookup that throws and check that the callback returns without throwing. It should also check that a successful lookup still reaches the position handling.